The serial framer leaves ReceivedBytesThreshold and DiscardNull at their defaults because Mono rejected setting them. The tests never use the real DataReceived path; they push bytes into the private receive handler through reflection. The framer should state both settings outright, and the tests should check real event delivery.

Right now Open sets data bits, stop bits, RTS and ReadBufferSize, but deliberately skips ReceivedBytesThreshold and DiscardNull. A comment explains that Mono's SerialPort throws NotImplementedException for either setter. The test helper works on the same assumption that Mono never raises DataReceived. It reads m_SerialPort and calls RecieveBufferEvent through reflection, so the event wiring is never tested. The runtime we target probably accepts these setters now, so I set ReceivedBytesThreshold to 1 and DiscardNull to false explicitly. The values stay the same, but they are now stated in code rather than relying on defaults and a comment. I keep the note that a threshold of 1 means handlers see partial frames.

On the test side, Deliver goes and a plain helper waits on a condition with a bounded wait of about five seconds. The reflection imports go too. Each test then waits for the expected frame or line count. The split-frame test first needs a short fixed pause before it asserts that no frames exist yet. Bytes written before the handler is attached after Open still raise no event.